In the command that moves bad fate between regions, the local holding the result of `Region.GetRegionsWithFlag(false)` is named as though it held regions that have the flag. It actually holds regions lacking fate. This misleads readers about when the command acts. The name should match the meaning, with no change in behaviour.

Right now `execute` stores `Region.GetRegionsWithFlag(false)` in `regionsWithFlag`. The `false` argument means it collects regions that do not hold the fate flag. The comment just above the guard says this too: the command acts only when some region lacks the fate flag and the base region holds bad fate. So the guard `regionsWithFlag.Count > 0 && baseRegion.isFate` reads as the opposite of what it checks. Someone changing this later could easily flip the condition or the argument by mistake.

I'm renaming the local to `regionsWithoutFate` and updating the one use in the guard. The call, the condition and the prepended reset stay as they are, so no test should change. Renaming or overloading `GetRegionsWithFlag` itself would be a wider change touching other callers, and that needs a look of its own first. This keeps the fix inside the one method.